When erasing with the mouse, the eraser does not behave the way it does with a stylus. A mouse press always raises EraseStarted, even if an erase is already running or an earlier erase still has a delayed end pending. Listeners can then see EraseStarted twice without an EraseEnd between them, so the start and end events no longer pair up. Mouse and stylus input should follow the same rules: a new erase starts only on the first contact, and any pending end is raised before it.

Today the stylus-down handler only raises EraseStarted when lstAllEraser is empty. Before that, if delayDisponseAdorner is still running, it stops the timer, clears it, hides EraserVisual by setting its opacity to 0, and raises OnEraseEnd. That keeps every EraseStarted matched by one EraseEnd. The mouse-down handler does none of this. It calls OnEraseStarted directly whenever the left button is pressed on this element. A mouse press during a pending delayed end, or while other contacts are still in lstAllEraser, therefore raises a second start with no end between them. The timer is also left running, so its end probably fires later and lands in the middle of the new erase.

I want the two paths to share the same logic, not keep two copies that can drift apart. So I'm moving the stylus block into a private helper that takes the contact position, and calling it from both handlers. The mouse handler passes e.GetPosition(this) as it does now, and the stylus handler passes its own position. The helper reads lstAllEraser before anything registers the new contact. For the mouse, that registration probably happens a few lines further down under device id 0, so calling the helper before it keeps the first-contact check correct. The stylus handler already calls it before base.OnStylusDown.

Tests should check three things. A mouse press while a delayed end is pending raises EraseEnd and then EraseStarted. A mouse press with an active contact raises no second EraseStarted. Existing stylus sequences still produce one start and one end per erase.